The circle page tests only check results and text. They never check that the whole/half/quarter choice buttons are visible without covering each other, or that the error label spans the bottom of the page. The quarter-circle path is never exercised. I want these layout and calculation cases pinned so regressions show up.

Today the error test clicks Calc with bad input and checks only that ErrorLabel is visible and reads "输入有误！". The circle test opens CmdGC, then Ccircle, and picks eclipse_btn_2. It checks the "圆(1/2圆)" label, then types 2 and checks 2π and the "1/2圆" prefix in ResultBox. Nothing checks where the bar or the buttons end up. That matters because eclipse_btn_1 to 3 start hidden and sit close together on one row.

I use the shared helpers instead of comparing bounds by hand in each test. AssertAlongBottom checks ErrorLabel against pf_GC's client size, which is how Frmmain_Load lays out the bar. AssertSideBySide checks that each button is shown and that no two overlap. It must run after Ccircle, because before that the buttons are still hidden. I also extend the circle test to the quarter case. It clicks eclipse_btn_3, sets Combomethod to index 1, types 6 with Enter, and expects 9π/4. That is probably a quarter of the area of a circle of radius 3, so index 1 likely means the input is a diameter. I should confirm that.